When a zone is painted or dragged on the coverage map, cells around the map's centre line come out twice as wide as every other cell. A point just left of or below centre lands in the same cell as a point just right of or above it. Every grid cell should cover the same width of world space, whichever side of the centre it is on.

Both the single-touch handler and the drag handler in CoverageMap turn a world position into a grid index by multiplying by `scale`, casting to int and adding half the width or height. The cast truncates toward zero. So anything between -1 and 1 after scaling becomes 0 and shares one cell. Every negative position that is not a whole number after scaling also sits one cell too far toward the centre. I want floor semantics, so I'll use `Mathf.FloorToInt` on the scaled value in both places. That covers the touch spot in the single-touch path and both drag corners.

Adding half the grid before casting would only fix positions that stay non-negative, so flooring is the cleaner choice. The bounds check in the single-touch path still rejects anything outside the grid. Flooring can only move negative inputs one step further down, so off-map points stay off-map. The drag path still clamps both corners into the grid, so a drag that ends off-map fills to the edge as before. Existing tests that count filled cells now change. A drag across the centre gains a row and a column, the lower-left corner moves to [55,11], and a drag ending at the origin loses a row and a column. The tests should pin those counts and corner indices. They should also check that the drag order gives the same zone.